The dialog and event-handler code in the main updater window is very hard to follow. Handlers have meaningless names such as ma, mb, nc, os and ov, with parameters called param0 and param1. Labels in the new-version and cancel dialogs are called a, b and covers. Types are written in full as System.Windows.Forms even where the short name is used elsewhere, and one comment points to a fixed line number. I want descriptive, conventional names throughout so the code can be read and maintained. What users see and how the windows behave must stay exactly the same.

Today every event handler in this part of the window class has a two-letter name: ma for the novelty button, mb for resize, mc for the technical window's closing, md through nb for buttons, links and checkboxes, nc for the main window closing, nd and ne for the notice and log callbacks, nf for the timer, ng for Shown, and os, ot, ou and ov for the update's progress delegates. The parameters of the control and form handlers are param0 and param1, or s and e. From a name alone you cannot tell which control a handler serves. You have to trace the wiring to learn that, for example, mn reacts to the "solo" radio buttons.

I'll rename each one to the usual WinForms pattern of control or source, an underscore, then the event: btnNovedad_Click, rbZonas_CheckedChanged, lstZonas_ItemCheck, formTecnico_FormClosing, Ventana_Shown, vigia_Tick. For the update's delegates I'll use act_Paso, act_Avance, act_Bajando and act_YaNoSePuedeCancelar, matching the properties they are assigned to. The two string callbacks become Red_Avisar and Registro_Linea. That probably matches where they are hooked, but the subscriptions need a look. Parameters become sender and e, and the catch variables in the store and manual handlers become ex instead of a. I'm choosing a plain rename over refactoring, for example merging the six identical Recalcular handlers into one, because the goal is readability with zero behaviour change. Merging would also mean reworking whatever wires each checkbox.

In AbrirNovedad and CancelarActualizacion the locals ver, dos, a, b and covers become titulo, texto, lTitulo, lTexto and queCambia. The control array passed to Controls.AddRange keeps the same order, so z-order and tab order don't shift. The comment that says the same precedence "picks the text on line 21" is brittle, because any edit above it makes it wrong. It should say "below" instead. In rbSolo_CheckedChanged, soloM becomes solo and the redundant parentheses go. The logic is unchanged: disable the five extras and clear TomTom when any solo option is checked.

I'll also drop the System.Windows.Forms qualification on Label, Control, CheckState, DialogResult, ItemCheckEventArgs and LinkLabelLinkClickedEventArgs. The file already uses Form, TextBox and FormClosingEventArgs unqualified, so the namespace is imported. One edge case: if anything else named Label is in scope, for instance from another using directive, the short name becomes ambiguous and won't compile. I need to check the usings before relying on it.

The rename only works if every reference follows. In the file that starts the update, act.YaNoSePuedeCancelar, act.Paso, act.Avance and act.Bajando are assigned os, ot, ou and ov, and those must point to the new names. Wherever the handlers are subscribed, probably a designer or constructor section, each += needs updating, along with the subscriptions for the notice and log callbacks. The compiler will flag any I miss. A handler wired by reflection or by a string name would not be caught, so a quick search for the old names is worth doing.

For testing, the build must succeed with no unresolved names. Beyond that, behaviour should be identical. The new-version dialog should show the same three title and text variants in the Bloquea, then EstaRetirada, then normal precedence, with the date in brackets only when Fecha is non-empty. The cancel dialog should still return true only on a click of Cancelar, since Enter and Esc map to continuing. Closing the technical window should hide it, not dispose it. Progress should keep clamping to 0–100, and every button and link should still reach its action.